When the contract window's order pad is set to Auto OCO and I click the ladder, only the entry order goes out. No profit limit or protective stop follows it, so the pad's Auto OCO setting and its profit and loss distances do nothing. A ladder click in Auto OCO mode should send the entry together with two held exits on the opposite side. Once the entry fills, a limit should work at the profit distance beyond the fill price and a stop at the loss distance on the other side. Both should cover the filled volume. Traders rely on this bracket for protection right after entry.

Today `ladMarket_OrderRequest` builds a single `OrderSubmit` from the click. It uses the pad's price type, time type, volume, activation and max-show, then hands it to `GlobalCore.SubmitOrder`. It never checks `vbPad.Orderlink`. So when the pad is in `OrderLink.AutoOCO`, the distances the user set on the pad are ignored and the entry goes out alone. That is the whole gap. The pad already exposes `AOCOLimitDistance`, `AOCOStopDistance` and `AOCOTrailDistance`. They just never reach the submit.

The fix belongs in the request handler, right after the trigger order is added. When the link is AutoOCO, I set `OrderLink.AutoOCO` on the submit and add two more orders on the opposite side: a `PriceType.Limit` and a `PriceType.StopMarket`. Both get zero volume and a `Hold` activation. Their prices are not absolute. They are the distances, signed by side. For a buy, the limit gets plus the limit distance and the stop gets minus the stop distance. For a sell, both signs flip. My understanding is that the 012 carrying of an AutoOCO link treats held zero-volume children as offsets from the trigger's fill, with the server filling in volume and price. The alternative the code suggests is to wait for the fill client-side and then submit a fresh OCO pair. I'm avoiding that because it leaves the position unprotected during the round trip and would need its own fill tracking. I'll keep it in a small private helper, `AddAutoOCOExits`, so the handler stays readable.

Edge cases are few. `GetValueOrDefault()` on the distances means an unset distance becomes zero, which would put the exit at the fill price. That is probably worth a look later, but it is what the pad hands us. The trail distance passes through as nullable, so no trail means no trail. The exits use the same time type as the entry, `peTime`, so a day entry doesn't leave GTC exits behind. The account and market come from `moPosition.Account` and `e.Market`, same as the trigger.

Nothing else should need to change if the pad's property names are as I expect. The existing catch/trace around submission still covers the new adds.

For the test, I'll drive the real contract window on ES Jun27 for SI-1001. I close any stale contract windows first, set left volume to 1, switch the pad to Market with `OrderLink.AutoOCO`, and set the bar's limit distance to four ticks and stop distance to six. I'll reach the hidden `vbPad`, `AutoOCOBar` and `ladMarket_OrderRequest` by reflection. Then I send a buy two ticks over the best offer so it fills immediately. Before that I snapshot the orders already there, and after it I wait for exactly three new ones, with two sells working.

The assertions then pin what matters. The limit sits at the entry's average fill plus four ticks and the stop at the fill minus six ticks. Both exits work for volume 1, which proves the held zero-volume children took on the entry's filled volume. In a finally block I pull whatever of the new orders is still working and close the form, so the shared session isn't left with live exits.